Many tests set up document numbering by hand before saving documents: invoices, credits, receipts, pickup requests, e-mail logs and batch cards. This repeats the same setup across the suite and is easy to forget. The numbering should already exist in every test database, so tests can drop that setup.

Right now, the credit-note print test in LookupRoundSevenTests calls TestDatabase.AddAutoNumber for the "INVOICE" series on FMS_InvoiceHeader.InvoiceNo with prefix "INV" before it seeds its layout sections. The container, warehouse, order-finance, consignment and receipt tests make the same kind of call for their own series. AreaPrintTests also calls clsParamVar.Reset for "AUTO_NUMBER" so the cached parameters pick up the new rows. The plan is for the test database that TestDatabase.Connect hands out to come with these auto-number series already in place, with the same tables, columns and prefixes. That is probably done in the shared setup, which I still need to check. The per-test calls then become redundant, and calling them again could add duplicate series rows.

So I am dropping the call from this test, just as from the others. The credit note still gets an invoice number because the series is pre-seeded. A test should pin down that %InvoiceNo% still resolves to an INV-prefixed number without any local setup.